When the web service returns a note, it fills the three date/time pattern fields from `MxDateTime`. That bare name is probably ambiguous or resolves to the wrong type inside the web service class. The patterns must come reliably from the data-layer `MxDateTime`, so every returned date field carries the intended formats.

Right now the note method copies `MxTimePattern`, `MxDatePattern` and `MxDateTimePattern` from the `MxDateTime` type itself, not from the instance `r`. The other fields, such as `Key`, `OptionListDefined` and `OptionListExclusive`, come from `r.DateTime`. The trouble is probably that the simple name `MxDateTime` does not bind to `Valraria.Data.MxDateTime` in this class. A similarly named type is likely visible here, perhaps from the service's own namespace or a generated proxy. I want the binding to be unambiguous at the point of use, so I fully qualify the three reads. A using alias would also work, but it would hide the intent in a file header, far from the assignments.

The task-returning code does the same thing for `DateTime`, `LeadDateTime`, `SnoozeEndDateTime` and `CreationDate`, so it needs the identical qualification. A test should confirm that the project builds. It should also check that the patterns on a returned note, and on every date field of returned tasks, equal the static values on `Valraria.Data.MxDateTime`.